The map control has several interaction bugs. Panning by a pixel amount moves the view by the wrong amount, or sometimes not at all. Clicking to recenter uses screen coordinates rather than control coordinates, so it targets the wrong spot. A drag gesture's movement percentage is computed from a malformed rectangle. Resizing keeps the old extent instead of the adjusted one. Each mouse-down also leaks a matrix, and disposal leaves the movable-item graphics context and wait handle open. These should be fixed so that panning, recentering and resizing behave predictably and unmanaged resources are released.

Several small defects share a pattern: a value is computed and then either thrown away or built from the wrong inputs. In `Pan(PointF)` the result of `RectangleFHelper.Offset(zoom, ...)` is discarded. `RectangleF` is a struct, so the helper probably returns a new rectangle rather than changing `zoom` in place, which means `Transpose` gets the unmoved extent. The fix is to assign the result back. Likewise, in the resize path the result of `RectangleFHelper.Inflate` goes into a local `inflated` that is never used. I'll assign it to `current` instead, which is what the code below it presumably reads.

`Pan(Point)` runs a single pixel delta through `_WorldReverseTransform`. That transform includes translation, so the result is an absolute world position, not a world-space distance. One option is `TransformVectors`, which ignores translation. I'd rather transform both the origin and the delta and take their difference. That keeps the same call and is correct for any affine transform without translation leaking in.

The drag-percentage code builds a `RectangleF` with the end point's coordinates as width and height. The hypotenuse therefore measures from the control origin rather than the drag distance. Width and height should be the absolute differences between the end and start points. The absolute value keeps drags up or to the left positive.

`OnClick` fills `MouseEventArgs` from `MousePosition`, which is in screen coordinates, while the recenter logic expects client coordinates. Converting with `PointToClient` first fixes this.

On resources: the mouse-down handler clones `_WorldReverseTransform` into `_MouseReverseTransform` on every press without disposing the previous `Matrix`. I'll dispose the old one inside the existing lock before reassigning it. In the dispose path, `_MovableItemGraphicsContext` and `_MovableItemsPaintingWaitHandle` are never released. I'll dispose the context and close the handle after the thread cleanup, whether or not `disposing` is set, swallowing exceptions and nulling the fields so a second dispose is harmless. Whether it is right to touch them on the finalizer path still needs a look, though both wrap unmanaged resources.

Tests should check four things. A pan by a pixel delta should shift the projected extent by delta times the world-per-pixel scale, independent of where the current extent sits. Recentering after a click should use client coordinates. A resize should produce the inflated extent. The drag percentage should be the same for a drag in either direction.